Calls to the logger across the rule editor controls pass bare numbers such as 1, 2 and 4 as the severity. A reader has to guess what each number means, and the values can drift apart from what the logger actually uses. The calls should state the severity by name, such as warning, error or trace, so each call reads clearly and stays consistent with the logger.

In this file, three catch blocks handle failures in converting the localization string, setting the culture and saving options. Each one calls Tm1ApiDef.Logger with the literal 2. In Tm1ApiFuncs that value matches LOG_WARN, but LOG_TRACE, LOG_WARN and LOG_ERROR are declared private there, so callers cannot refer to them. That is why the literals spread. I'll make those three constants public and have every call site use them by name. The other option would be a second set of constants in each control, but that duplicates the values and invites drift.

These three calls become Tm1ApiFuncs.LOG_WARN. The values themselves stay the same, so the log output should not change at all. The sibling control also needs updating: its 4s become LOG_TRACE, its 2s LOG_WARN and its 1s LOG_ERROR. A quick test should check that each message is still written at the same severity as before, and a search should confirm no numeric severity literals remain in Logger calls.